The help animation coroutine in GHelp uses a local boolean called `flag`. It gates the one-shot actions in each tween's update callback: highlighting a button, setting a point and so on. The name gives no hint of its purpose, so anyone reading the four near-identical tween blocks has to work out from context that it means "this step's action hasn't fired yet". Please rename it to something that states that intent. Runtime behaviour must not change: the same actions, thresholds and timing.

Inside `Actor`, a single local bool is reset to true before each of four tweens on `shou`. Each tween's `OnUpdate` closure checks a position threshold on `shou.anchoredPosition`: x above -190, x above 110, y above 112, y below -110. The closure then runs its one-time block only while the bool is still true, and sets it to false right away. So the bool really means "the trigger for the current step is still pending". Because all four closures capture the same variable, each reset to true re-arms the next step, and the `WaitForSeconds(1)` between steps keeps the earlier closures from firing again.

A purely local rename to `pending` is the smallest change that makes this readable. I could split it into four separate variables, or move the one-shot logic into a helper. Either would change how the closures share state, and that is riskier than the clarity warrants. The single shared variable is how the sequencing works today, so I keep it. The rename has to cover the declaration, every reset before a tween, and every check and clear inside the four lambdas. If I miss one, it becomes a compile error, not a silent behaviour change. I should still grep the rest of the method past the fourth step for any leftover `flag` use.

Since nothing semantic changes, a manual check that the help sequence still plays is enough. Each of `Hbtn[0..3]` and `Hsx[0..2]` should activate exactly once per loop at the same moments, and `hx` should be hidden at the last step.